Two problems on the thermostat parameter screen. With no parameters loaded, the temperature fields show 0 even though that is below what they accept. Lowering the comfort temperature below the rest temperature leaves rest above comfort. The empty screen should show each field's lowest allowed value, and rest should never stay above comfort.

Today UpdateFields handles m_parameters == null by writing 0.0M into field_AT, field_MT, field_CT and field_RT, even though each of those fields has a higher Minimum. I will assign each field's Minimum instead. CP and RP stay at 0. Setting a Value raises ValueChanged, and every handler dereferences m_parameters, so each one, including the checkbox handler, needs an early return when parameters are null. That guard is needed rather than optional. field_CT_Validating already clamps comfort between frost protection and maximum. It never looks at rest, so I will add a final step that pulls field_RT down to field_CT when rest is higher. Setting field_RT.Value fires its ValueChanged, which stores RestTemp.

The tests should pin down both behaviours. With RT at 16, setting CT to 12 and validating should leave RT and Parameters.RestTemp both at 12. With null parameters, UpdateFields should show 5, 5, 0, 5, 0, 5 for AT, MT, CP, RT, RP and CT.